The item detail dialog clones its orb icon prefab with an explicit `(OrbIcon)` cast on the result of `Instantiate`, in two places. The cast is redundant noise. The orb-building code should read cleanly, with no change to which icons appear or where they are parented.

When `ItemDetailDialog` lays out orbs, it clones `_orbPrefab` for each needed orb of a type and again for each world orb. It casts every `Instantiate` result to `OrbIcon`, then sets the parent transform and `type`. That cast is only needed with the non-generic `Instantiate(Object)` overload. If `_orbPrefab` is declared as `OrbIcon`, which it probably is since the code assigns `type` straight on the clone, the generic overload returns `OrbIcon` and the cast adds nothing. I'll confirm the field's declared type first. If it turns out to be `GameObject` or plain `Object`, dropping the cast would break compilation or give the wrong type, so that check matters.

The plan is to drop the cast at both call sites and keep `var`. I'm not touching the loops, the `neededOrbCount` lookup, `SetParent(..., false)` or the `continue` path. Nothing else needs to change. The one thing worth checking is that the dialog still builds the same count and types of icons under `_neededOrbsRoot` and `_orbsRoot`, which a simple compile plus a visual check should cover.